Several bugs in the news-filter and live-tick code give wrong results. First, a predefined ('#') filter with several subcategory tokens keeps only the mapped category codes of its last token, so news for the earlier tokens is lost. Second, empty saved filters leave stray '#' separators in the combined commodity filter string, and a request is sent even when that string is empty. Third, a null attachment count can break the count conversion. Fourth, page totals use a fixed size of 50 instead of the configured page size. Each of these should behave correctly.

Inside the predefined filter branch (strValue starts with '#'), the code splits the filter into subcategory tokens. For each token it looks the code up in m_DataSetAllNewsMappedCategory through a row filter on sSubCategoryID. Right after setting that row filter it assigns a fresh ArrayList to m_objDJMappedCategoryArrayList. Because of this, each token that passes the table checks throws away the codes found for the tokens before it, and the existing comment says so. The fix is to create the list once per predefined filter, at the start of the '#' branch, so that every token's codes collect in one list. I am not resetting it in some outer loop, because other filters should not share the list. The list should still start empty for each filter.

In the commodity aggregation, strDJUserFilter is appended with a '#' separator whether it is empty or not. It is also never cleared between iterations, so a later filter that sets nothing appends the previous filter's value again. I will append only when strDJUserFilter is non-empty, and clear it after each iteration. Next, the guard before CheckUserPrivileges and FillNewsRequestStructure is written as "!= null || != \"\"". That condition is always true, so the request goes out even with no commodity filter. It should be a conjunction. I still need to confirm that skipping the request when the string is empty leaves objDataSet in a state the following code accepts.

In the live-tick insertion path, the attachment check compares a DataRow cell to null and ToString().Trim() to null. A DataRow cell is DBNull.Value, never null, so neither check ever fails. On a null cell, Convert.ToInt32 of DBNull then throws. I will compare against DBNull.Value and against the empty string. A non-numeric string would still throw, but that is outside this task.

For paging, the remainder uses % 50 while the threshold comparison uses m_nNewsPerPage. The two agree only when the page size is 50. Using m_nNewsPerPage in both places keeps the arithmetic consistent, and I will trim the comment so it no longer says "modulo 50". The comment's worked example assumes a page size of 50, so it still holds. m_nNewsPerPage should probably never be zero here; that is worth a check where it is set.

Tests should cover the following. A '#' filter with two subcategory tokens that map to different codes should yield both codes in the stored list. A sequence of filters where one yields an empty strDJUserFilter should produce a commodity string with no empty segments and no duplicates. When every filter is empty, FillNewsRequestStructure should not be called. A live-tick row with a DBNull nNoOfAttachment should give a count of 0 without throwing. TotalRecords should be correct for a page size other than 50, for example 20.

Edge cases include a '#' filter whose tokens all miss in the table. It now stores an empty list where before it might have stored none, so whatever consumes the stored list should be checked. An attachment value that is only whitespace is now treated as zero rather than passed to the conversion.